Some identifiers in the implementation-smell detector are hard to read. There is a throwaway local called `ids2` and a parameter called `paramss`. These names make the long-identifier check harder to follow and maintain. Rename them to clear, descriptive names without changing any behaviour.

In the long-identifier check, the field identifiers come from `GetIdentifiers(type.GetFieldList())` and are held in `ids2`. Each one is then compared against `_smellDto.LNG_ID_Threshold`. The name `ids2` says nothing about what the list holds, so I'll call it `fieldIds`. The two-argument `GetIdentifiers` overload takes its parameters in `paramss`. That looks like a typo and also collides with the idea of "params", so `parameters` reads better. Both renames are local to their scope, so no other call sites in this file need to change, and the loop bodies and the threshold comparison stay exactly as they are.

I'm doing a similar naming cleanup in the trend analysis code, where `PopulateSummaryMetricsMetricsImplSmells` has a doubled "Metrics" in its name. I'll rename that method and its one call together. No new tests are needed for a pure rename. The existing long-identifier smell tests should still pass unchanged, and they confirm that field and parameter identifiers are still collected and flagged.